The helper class that wraps p4.exe has small readability problems that make it harder to follow than it should be. Some argument strings with no placeholders are wrapped in String.Format. In SyncPath and RevertUnchanged, the ProcessStartInfo variables carry names from other Perforce commands (p4add and p4edit), so a reader skimming the code may think the wrong command is running. I'd like this cleaned up so each name matches the command it starts and constant arguments read as plain strings. Nothing should change in behaviour: the same commands, arguments, exit-code handling and waits as today.

Each Perforce helper in this class builds a ProcessStartInfo for p4.exe, sets Arguments, and starts it inside a using block. Four of them are misleading. The one that fetches the user info uses String.Format("user -o"), and the changelist creation uses String.Format("change -i"). Neither has a placeholder, so the format call does nothing except make a reader look for missing arguments. SyncPath names its start info p4add even though it runs "sync" on the quoted path. RevertUnchanged names its start info p4edit while running "revert -a -c" for the changelist. These look like copy-paste leftovers from the add and edit helpers.

I'm fixing this in place and not pulling the repeated setup into a shared helper, even though the blocks are nearly identical. The helpers differ in whether they redirect stdout or stdin and in how they read the result. A consolidation would be a behavioural refactor, and that isn't what this task is about. So I only swap the no-op format calls for literals and rename the variables to p4sync and p4revert. SyncPath still waits and returns whether ExitCode equals zero. RevertUnchanged still just waits. The calls that actually substitute a path or changelist keep String.Format, so the quoting around the sync path stays exactly as it is.

The same kind of tidying is going on in the other controller files: stale names, no-op format calls and split declarations. This file should match them in style. No test should need updating, since argument strings and control flow are identical. If anything is checked, it would be that the built argument strings are unchanged: "user -o", "change -i", sync with the quoted path, and "revert -a -c" with the changelist.